The remote port check in the logging configuration service uses a bare 65535 for the upper limit of a valid port. The bound should come from the framework's own definition of the maximum port so the rule is clear and matches networking code elsewhere. Behaviour must not change.

SetPort accepts a port only when portNum is at least 1 and at most 65535. If it passes, it writes the value into the appender's "remotePort" setting through Set. The literal 65535 is a magic number. It is correct, but a reader has to know it is the largest TCP/UDP port. System.Net already provides that value as IPEndPoint.MaxPort, so I will use it for the upper bound and add a using for System.Net. I considered a private constant in this class, but it would only restate a value the framework already owns.

The lower bound stays at 1. Port 0 is still rejected, which also fits GetPort returning 0 when no port is set. I am not using IPEndPoint.MinPort because it is 0 and would start accepting 0. Tests should cover the boundaries: 0 and 65536 are rejected, and 1 and 65535 are accepted and written.